Several local variable names in the RSSI settings classes and the device-state helpers are awkward to read. In the xCopyFrom and xEquals overrides of RSSIInt32 and RSSIInt64 the cast value is called rSSIInt. The loop variables over mDevices are called mDevice, which reads like a field. One category variable is called rFDEVITECATEGORY. These names make reviews and debugging harder and hide what each value is. I want them renamed to short, conventional names that say what the value is. Behaviour, public members and signatures must stay exactly as they are.

The RSSIInt32 and RSSIInt64 settings classes each have an xCopyFrom override and an xEquals override. Each one casts the incoming Settings with "as". xCopyFrom throws InvalidCastException when the cast gives null, and xEquals returns xRetNotEqual(). After that, xCopyFrom copies, and xEquals compares, six properties: BgDevice, BgHybrid, RecvDevice, RecvHybrid, StrengthDevice and StrengthHybrid. The cast result is named rSSIInt in all four methods. That name is a clumsy mix of the type name with odd casing, and in the 64-bit class it is also misleading, because the "Int" in it does not say which width it holds.

Further down, several properties loop over the mDevices collection: the commissioned check, the all-retrieved check, the booster check, the sounder/AV check and the any-retrieved check. ResetRSSI loops over it as well. In every one of these the loop variable is named mDevice. The "m" prefix in this code marks member fields, so mDevice looks like a field when it is really a per-iteration local. In the sounder/AV property the category result is named rFDEVITECATEGORY, but the booster property names the same kind of value category.

The fix is purely a rename of locals. I will use rhs for the cast comparand in all four methods, because it is the right-hand side of a copy or an equality check. I will use device for each loop variable and category for the category value, so the two category checks read the same way. I considered bigger clean-ups, such as pulling the six property comparisons into a shared helper or merging the near-identical 32-bit and 64-bit classes. I am not doing that here. It would change structure along with naming and make the change harder to review, and a rename alone adds no risk.

For edge cases, every name has to stay local, and no new name may shadow a field or property. rhs, device and category do not look like existing member names, but I will still check each class for clashes before finishing. The null checks, the InvalidCastException path, the xRetNotEqual returns and the order of the property comparisons all stay exactly as they are. ResetRSSI does no null check inside its loop, unlike the other loops. The rename leaves that untouched; whether it should skip null entries is a separate question.

Other files use the same awkward naming. In PanelConfig, the CRC local is named cRC, and the integrated fan controller loops use iFC and iFCInput. I plan to give those the same treatment (crc, ifc, ifcInput) so the naming is consistent across the project. None of this touches the public surface, so no callers need to change.

No new behaviour needs a test. The existing checks still matter: copying an RSSIInt32 and an RSSIInt64 should produce equal objects under xEquals. Changing any one of the six properties should make them unequal. Passing the wrong Settings type should still throw from xCopyFrom and compare unequal in xEquals. The device-state properties should still report commissioned, retrieved, booster and sounder/AV status as before. A clean build with no new warnings confirms the renames are complete.